On the users form, the admin account must never be deleted. The batch delete already skips it. But when admin is the only record left and Delete is confirmed, the batch fails and a one-by-one delete follows. That fallback must skip admin too, or the system can be left without an administrator.

In the existing test, the first confirmed delete leaves only USER_ID "2", the admin. The batch delete leaves admin out of its set. When admin is the only row, that set is probably empty or the statement otherwise fails. The form then retries the rows one at a time, and I suspect that loop does not apply the same admin exclusion, so it can remove the record the batch protected. I want the exclusion in that retry path as well, ideally through the same check the batch uses. I would rather not patch the batch so it never fails, because the fallback would stay unprotected for any other failure.

The test should pin down the exact edge. After the first delete leaves "2", it answers "Yes", clicks tbbtnDel again and pumps the UI. It then asserts that the USERS table still holds only "2". The print button check that follows stays as it is.